The Voltar (back) button on the sprayer pop-ups does not run like a normal command. The back command fires an async-void method, so the command cannot await the pop and finish. Errors also skip the command. Back should behave like the other awaited commands, so that synchronization and error handling work as intended.

Today each pop-up view model builds comandoBtnVoltar from TaskBtnVoltar. At least one class overrides that as `async void`, which just awaits TaskVoltar().WithSync(). Because the delegate returns void, SynchronizedCommand has nothing to await. The command counts as done before the pop and finish happen. That makes the WaitPrevious behaviour on the back button meaningless, and exceptions skip the command and come up on the synchronization context. The fix is to bind the command straight to TaskVoltar, which returns a task the command can await. I'm not making TaskBtnVoltar itself return a task. It keeps the `async void` signature required by the override, and other callers may still use it, so I'll leave it and correct its doc comment.

The same change has to go into every pop-up and aviso view model that wires comandoBtnVoltar. That includes the ones that used lambdas. Any that pass SynchronizationBehavior.WaitPrevious should keep it. A test should check that running the back command awaits the navigation pop before the command reports it has finished, and that an exception from TaskVoltar is seen by the command.